The person–user link form still passes the old ADO/DAO-style lock names to supCreateRecordset. It uses Windows API message-box constants for its warnings and names its error-handler outcomes through an error enum. Other forms are moving to one shared set of recordset modes and to the standard VB message-box constants. This form should follow the same conventions so the project builds and behaves consistently. Reads must stay read-only, INSERT/UPDATE/DELETE statements must stay plain executions, warnings must still show the exclamation icon, and error handling must still retry or clear the form as it does today.

Right now frmPessoaUsuario calls supCreateRecordset with TipoRecordset.adLockReadOnly for every SELECT: the AgendaCustomizacao check before a delete, the full PessoaUsuario scan before saving, and the lookup by cdPessoa. It uses TipoRecordset.adLockOptimistic for the DELETE, INSERT and UPDATE statements. These are lock names, not recordset kinds. The neighbouring forms being converted in the same pass pass a TipoRecordset kind instead. frmImprDoctosIniciais, frmLiberaProcEnvio and frmAndamento use RECORDSET_SNAPSHOT for queries they only read, RECORDSET_EXECUTE for action statements, and RECORDSET_DYNASET in one frmAndamento call. That project-wide convention is what I follow here.

The mapping is simple because every call in this form clearly falls into one of two groups. Each read fills Rst and only tests EOF or reads fields, so it becomes RECORDSET_SNAPSHOT. Each write passes no recordset argument and only looks at the return value, so it becomes RECORDSET_EXECUTE. I considered RECORDSET_DYNASET for the writes, because frmAndamento uses it for one call and "optimistic lock" sounds updatable. But nothing here edits through a cursor; the statements are plain SQL. Execute is the honest kind, and it matches how frmAndamento's own UPDATE of Processo is converted.

The warnings pass MB_ICONEXCLAMATION to supSMsgBox. Those are the Win32 constant names, and the other converted forms are replacing them with the VB equivalents: vbExclamation, vbYesNo + vbQuestion, vbYes, vbOKOnly. I switch the five calls in this form to vbExclamation. These are the warnings for remaining customised agendas, person already linked, user already linked, unknown person and unknown user. The message texts stay as they are, and each call still passes only the icon.

Every PegaErro block selects on supVerificaErro(Err) against ENUM_Err.RESUME_ and ENUM_Err.SUSQL_. That enum probably does not resolve cleanly under the current build, so I compare against the plain values 1 and 2 instead. Before doing that I still need to look inside supVerificaErro and confirm it returns 1 for "retry the statement" and 2 for "clear the form". If the values are off, Resume could fire where the form should have been cleared, and that is easy to miss. The comment above the first handler describes what RESUME_ and SUSQL_ mean. I keep it, since it now explains what the bare numbers mean. The mouse pointer reset before the Select in most handlers stays unchanged.

Edge cases worth keeping in mind: the delete path checks AgendaCustomizacao before the transaction starts, so a read failure there must still just restore the pointer and exit, not roll back. That control flow does not change. The save path still rejects a person linked to a different user and a user linked to a different person, and it still sets locAlterou only on an exact match. None of that logic changes. I also need to check that TipoRecordset.RECORDSET_SNAPSHOT opens something that still supports EOF and Item access on every glbPlataforma, since the form relies on both.

For testing I would cover four things. First, deleting a link when AgendaCustomizacao rows exist shows the exclamation warning and leaves the row in place. Second, deleting a link without such rows removes the PessoaUsuario row. Third, saving a new pair inserts it, and saving over an existing person updates cdUsuario. Fourth, a forced database error in a handler still either retries or clears the form, depending on what supVerificaErro returns.